When exporting the performance statistics report fails, the user is never told. The file-creation error text is built and then discarded, other exceptions are only logged, and the code goes on to report completion. A failed export should show a clear error and stop instead of claiming success.

Right now the export routine wraps the work in a try block with two catch handlers. The IOException handler logs the exception and calls SR.CreateFileError(filename) but drops the returned string. The general handler only logs. In both cases execution falls through to building SR.ExportPerformanceCompleted, so the user sees a completion message for an export that did not happen. I'll record the error text in a local and, after the try block, append it to the message log marked as an error. I'll also show a SageMessageBox with SR.TitleError, marshalled through UIProcedure because this probably runs off the UI thread, then close the form and return before the completion message.

There is one edge case. Directory.Delete on BeidouExportTempPath runs after the files are already written, and it can throw if the folder isn't empty or is locked. That failure shouldn't be reported as a failed export. So I'll set a flag just before the delete and only keep an error message when the flag isn't set. Tests should check that an IOException during file creation shows the create-file error and no completion message. They should also check that a delete failure after a successful export still reports completion.